Setting the satellite track list or the minimum elevation can report success even when the instrument controller returns a failure code. Success is currently judged only by whether the task finished and whether a read-back looks plausible. Callers need these setters to report failure whenever the controller itself reports failure, so that errors are not masked by stale state.

Both setters wrap an instrumentController call in ContinueWith. The continuation treats the result as Ok when the task is completed with status RanToCompletion and a read-back check passes: SatelliteTrackList.Count > 0 for the track list, and MinElevation >= 0.0 for the elevation, where NaN also fails. The ReturnCode the controller task produces is never looked at. If the controller returns an error code but an earlier track list is still cached, or an old elevation is still non-negative, the method returns Ok. That is a false success.

The fix is to add t.Result == ReturnCode.Ok to the existing condition in both continuations. The read-back check stays as a second guard. Reading t.Result is only reached after RanToCompletion is confirmed, because && short-circuits, so it does not throw on faulted or cancelled tasks. I'll update the comments to say that the controller must report Ok. Tests should use a controller that returns an error code while the list is non-empty, or while MinElevation is at least zero, and should expect Error_OperationFailed. They should also check that an Ok result with a valid read-back still returns Ok.